Enemies driven by the missile-firing patrol AI (EnemyAiPatrolMissile) are not handled by the enemy disable controller. Every other enemy kind has its AI switched off while the player is away and switched back on when the player nears. The missile patrollers keep running all the time instead. They should be paused and resumed the same way, so they behave like the other enemies and do no work off-screen.

Right now EnemyDisableControler looks up the enemy's AI through a chain of GetComponent checks: the patrol, the wander, and last the Brobot boss script. It disables whichever one it finds first. Its turn-on path enables the cached script and calls LocalTurnOn, then disables the script again if that call returns false. Its turn-off path calls LocalTurnOff and then disables the script. EnemyAiPatrolMissile is never looked up, so a missile patroller is never disabled and never toggled.

I'll add a cached patrolMissileScript field. It goes at the end of the chain: an else branch after the boss lookup, where a missile patrol script that is found gets disabled. The turn-on and turn-off branches get matching else-if cases that use the same LocalTurnOn/LocalTurnOff pattern as the others. I'll extend the existing if/else chain and keep the one-AI-per-body assumption rather than restructure it. This probably depends on EnemyAiPatrolMissile exposing LocalTurnOn returning bool and LocalTurnOff, which I should confirm. A test should build a missile patrol body, check that it starts disabled, and check that it enables when the player approaches and disables again when the player leaves.